Converting an RGB image with many colours to an 8-bit palette image needs a regression check. A solid white area should still come out pure white, even when dithering is used and the reduced palette holds entries that no pixel uses.

EXamImgFuncFormatConverter turns an RGB input into a Pal8Bit output. It has to quantise, and probably dithers, when the input has more colours than a palette can hold. I am not changing the converter. What worries me is the case where the quantised palette has entries that no output pixel uses, and whether a plain colour still maps back to itself. If the lookup or the palette building is off, a white region could pick up a near-white entry, or dither error could leak into it. I want a test that pins this down.

The image is 20 by 20. A gradient over red and green, with blue fixed at 128, gives about 400 distinct colours. The test overlays a white disc of squared radius under 25 around (10,10). It converts into a pre-created Pal8Bit EXamImage and asserts that the pixel at (10,10) is Color.White. I check the centre because that pixel is well inside the disc, away from the gradient edge where dithering could reasonably blend colours. The test reuses the existing Rgb and Pixel helpers.